The undo actions pass many flags to IAnnotationService, such as save/sync on AddOrUpdate and sync/includeIssues on UpdateMeasureGroups. Their meaning is unclear and callers disagree on them. The service calls should be simplified so undo and viewer code state only what differs from the default.

Today the undo action for a batch saves through AddOrUpdate with save: true and sync: false, and the comment talks about sync being false. The measure-group restore calls UpdateMeasureGroups twice, for the old group and the new one, and passes sync: false and includeIssues: true each time. These call sites break when the service signatures shrink. Other callers are affected too: the viewer's commit: false, the hyperlink action's reload and triggeredByCurrentUser, and updateAnnotations. In these undo paths only one behaviour still needs saying, that the restored annotations are not synced up. So I pass skipSyncUp: true and reword the comment to say they are not synced up.

For UpdateMeasureGroups I rely on the defaults. I still need to check that the default handling covers issues, because the old call asked for that explicitly. A test should confirm that undo persists both loaded and database-only annotations without a sync-up, and that the totals for both the source and the destination group are recomputed correctly after a group change is undone.